The drag-and-drop and paste handlers in the ARView package view wrap every model check in an explicit (bool) cast. Examples are CheckAddNvDataCopy and NvDatas.CheckAddNew. The AddNew results are also cast to a prototype interface before TypeTref is set. These casts are now pure noise, because the model API returns the right types directly. They make the handlers harder to read and hide what each check actually returns. The drag, drop and paste logic across these views should read plainly and behave exactly as it does today.

Right now the handler for this entity gets its answers from the model through casts. CanPaste returns true only when every clipboard value passes (bool)Entity.CheckAddNvDataCopy on the item cast to IVariableDataPrototype. DragOver adds the Link effect when (bool)Entity.NvDatas.CheckAddNew() holds. Inside a RedoOnly transaction it adds the Copy effect when every target passes the copy check. Drop copies each item on a Ctrl-drag where every item is an IVariableDataPrototype that passes the check. Otherwise it calls AddNew once per classic ITypeTref, casts the result with "as IAutosarDataPrototype" and sets TypeTref on it. Since these checks already return bool and AddNew already returns a typed element, the casts add nothing, so I can drop them.

I'm only removing the casts and leaving the control flow alone. Rewriting the conditions or merging the DragOver branches could quietly change which effects get offered, and that is not what this task is about. The null-conditional on AddNew()?.TypeTref stays, so a null from AddNew is still skipped. The earlier "as" cast also gave null on a type mismatch. That only stays harmless if AddNew's declared return type really exposes TypeTref, and the compiler will confirm that. The (IVariableDataPrototype) cast on each item stays, because the values come in as base elements. The type checks run first, so that cast cannot fail.

The same cleanup applies to the sibling views for data elements, record elements, mode declarations and interface members, including the needless (object)null comparisons. The remaining files should still be checked for leftover casts. Tests should pin down that the paste, link and copy effects, and the creation of elements from classic types, behave exactly as before. That includes the empty-selection case, where All returns true.